Pressing Ctrl+Shift+F2 on the main screens opens the model dialog instead of the log window. The F2 shortcut catches the combination before the log-window shortcut is checked. Plain F2 should still open the model dialog, and Ctrl+Shift+F2 should open only the log window.

The key handler is a chain of else-if checks, and the first match wins. The plain F2 test, `e1.KeyCode == Keys.F2`, ignores modifiers and sits above the Ctrl+Shift branches. So when F2 is pressed with Control and Shift held, `btModel.PerformClick()` runs and the branch that shows `fLog` is never reached. That branch should probably be the one for Ctrl+Shift+F2, and the tests expect that combination to open `fLog`. F1 already handles this correctly: the Ctrl+Shift+F1 check comes before the bare F1 → `btLogin` check.

I could add `!e1.Control && !e1.Shift` to the F2 condition. Instead I'll move the F2 check below the modifier branches, next to the bare F1 check, so both follow the same specific-first order. The other form has the same chain with the same flaw, so it needs the same reordering. Tests should check three things. Ctrl+Shift+F2 opens `fLog`. It opens no `fModel`, whether modeless or modal. Plain F2 still opens the model dialog.